When a student buys extra time and picks a row whose time reads in hours, such as "2 questions - 1 hour, 10 minutes", the program gets the sleep length wrong. It takes only the first number, so that pick becomes a 1-minute sleep instead of 70 minutes. Rows that show only minutes work. Buying time should give the sleep length the row actually shows, whether it reads in minutes, in hours, or in hours and minutes. Otherwise students get much less time than they chose.

The buy-time form splits the selected row on spaces. It reads pieces(0) as the question count and pieces(3) as the sleep length in minutes. That works for "2 questions - 20 minutes". For "2 questions - 1 hour, 10 minutes" the pieces are "2", "questions", "-", "1", "hour,", "10", "minutes", so m_iNewSleepFor becomes 1. The row text appears to come from cmdRedisplay_Click together with HourMinute, which writes longer spans in hours. The parser never learned that form.

I'll keep the split-based parsing and extend it. Rebuilding the number from the stored option would be cleaner, but it would mean changing how the list is filled. If pieces(4) starts with "hour", I multiply pieces(3) by 60. If there are more than five pieces, I add pieces(5) as the extra minutes. A minutes-only row has exactly five pieces, so it is unaffected. A whole-hour row such as "1 hour" or "2 hours" also has five pieces and gets only the multiply. StartsWith copes with both "hour," and "hours". The comment above the parsing needs updating to describe the hour form and pieces(5), since it is still tightly coupled to the row format.

The StudentToolsTests BuyTime test should exercise the hour form. I'll give the assignment 1 question and a 35-minute sleep, and have the student pick "2 questions - 1 hour, 10 minutes". I'm assuming that row is offered for that assignment, which is worth confirming when the test runs. The test should check that lblSleepStatus reads "2 questions remain until sleep for 70 minute(s)". After two answers the form should hide with tmrDelay set to 70 * 60 * 1000. Once the timer fires, the status should return to "1 questions remain until sleep for 35 minute(s)". The 70 is what catches the old bug, which would have produced 1.